Several faults in the database wrapper need fixing. Setting the database type to "Oracle" is silently ignored. SQL Server temporary-table names get their "#" on the wrong side of the Tabela_Temporaria flag. A commit that fails, for example because a data reader is still open, discards the transaction, so it can be neither retried nor rolled back. IsOpen reports true even when nothing was opened. The static instance counters can lose counts under concurrency or repeated Dispose calls. Callers need these to behave predictably, and the tests should lock the behaviour in.

The type-mapping switch in ConexaoBD runs on the upper-cased type name. It matches "SQLSERVER" correctly, but the Oracle case is spelled "Oracle", so it can never match and an Oracle configuration never gets DBType.Oracle. Tabela_Temporaria for SQL Server returns String.Empty when bInicio is true and "#" otherwise. That is backwards for a prefix, and the existing test asserts the wrong values, so it has to flip too. In BeltaroConnection.Open, mIsOpen is set true on every path that doesn't throw, including Oracle and the unconfigured type, where no connection was opened. I'll make it true only when connectiontype is SQLServer, and update the summary to match.

CommitTransaction clears trans in its finally block unconditionally. After SQL Server refuses a commit because a DataReader is open, the message reports the failure but the transaction object is already gone. The caller then can't commit again after closing the reader, and can't roll back. Moving the clear out of finally would spread the logic around, so I'd rather keep it there and guard it on sMensagem_Erro being empty. The method resets the message at entry, so that reflects only this call's outcome. RollbackTransaction keeps always clearing trans, and its comment should say so plainly.

The counters in ConexaoBD, CommandBD and Dados_Recebidos use plain ++ and --. I'll switch them to Interlocked.Increment and Decrement. Dados_Recebidos.Dispose has no guard, so a second call decrements again. I'll give it the same disposed flag pattern the other classes already use. In ConexaoBD's Dispose(bool), closing the connection from the finalizer path is risky because the connection may already have been finalized, so the close should happen only when disposing is true.

The tests should cover the following. An Oracle-typed ConexaoBD opened against an address ends up with ConnectionType Oracle and a connection string starting with "Server=127.0.0.1;". Inside a transaction, committing while a reader is open yields a message containing "open DataReader"; after the reader is closed, the same commit succeeds with an empty message. Another connection then sees MAX(ID) of 3. The Tabela_Temporaria assertions swap: "#" for true and empty for false under SQL Server, with Oracle still empty.